Two plugin dialog launchers, the free-voucher window and the order-edit member window, each create a CancellationTokenSource and cancel it after ShowDialog returns. Nothing ever reads that token, so it is dead code that suggests a cancellation mechanism that does not exist. I want it gone, with the dialogs behaving exactly as they do now.

In both launchers a local `ts` CancellationTokenSource is created before the task that hands the dialog to the WPF dispatcher. Inside that dispatched code, `wpfWindow.ShowDialog()` runs and then `ts.Cancel()` is called. As far as I can tell, `ts.Token` is never handed to anything. It is not passed to the task, to the dispatcher call, or to the window. So the cancel call signals nobody. It is also never disposed. A reader would likely assume something waits on that token to learn when the dialog closes, and that is misleading. I'll still do a quick search of the enclosing methods to confirm nothing else uses `ts`.

The cleanest fix is to delete both the creation and the cancel call. I don't want to wire the token up to something, because nothing needs a completion signal. Closing of the dialog is already handled by ShowDialog returning on the dispatcher thread. The try/catch around the dialog and the `Calling` setup stay as they are. Since behaviour doesn't change, no new test is needed. At most I'd run a manual check that both windows still open and close from the order-edit and payment screens. The `using System.Threading` import may now be unused, and I should check it.